The optimization/settings button manager has some needless indirection. The connector theme label map is built in a throwaway local and then copied into the field. The music and effects volume sliders are fetched through a component lookup that repeats work the helper has already done. This is part of a wider tidy-up across the managers. I want the code simpler to read, with exactly the same behaviour for the colour pack labels and the volume sliders.

Today the constructor fills a local `themeStrings` dictionary with the five colour pack ids ("IOT_color_pack", "Exojungle_color_pack", "SpaceCandy_color_pack", "SIV_color_pack", "VR_color_pack") and their labels, then assigns it to `connectorThemeStrings`. The local adds nothing, so I'll create the dictionary straight into the field and add the same five entries. The keys and labels must stay exactly as they are. The comment above warns that `GenerateConnectorDropdown` indexes this map by each bought pack id and throws `KeyNotFoundException` on a missing one, so a dropped or misspelled key would surface as a crash. I'm not switching to a collection initializer. Keeping the explicit `Add` calls keeps the change minimal and the duplicate-key behaviour identical.

In `BindButtonDelegates`, `SliderFor(...)` already yields a `Slider`, since the result can be assigned to a `Slider` variable directly. Calling `GetComponent<Slider>()` on it just looks up the same component again, so I'll drop that call. I should still confirm that `SliderFor` returns the component itself and not some other object. The `onValueChanged` listeners bind as before. Nothing else in this class needs to change. The companion renames and cast removals in other files are independent. A check should confirm that each bought pack id still maps to its label in the dropdown, and that moving either volume slider still fires its listener.